In the KOF duel mode, fights are broken. A round ends after a single blow because the fighters are given ordinary user-derived stats instead of the duel's own health scale. The robot opponent also never hurts the player. A duel should take many exchanges, and both fighters should deal damage, so that PvP results mean something.

When a character is spawned with attack, defence and health all 0, the spawning code fills them in from the user's measurements, scaled by the spawner's rate. For the duel's fighters that is wrong. They are meant to keep health 0, which CharacterBase.Init treats as the duel's own maximum. With measured figures instead, a single strike probably finishes a round. I will skip the measurement fill when FightManager.Instance.CurFightMode is FightModeKOF. I prefer that to passing explicit figures from the duel setup, because 0 already carries the duel's meaning downstream.

The robot not striking back probably comes from the Role getter. It only re-resolves the controlled character when _role is null, but in the duel the heroes are off stage: hidden rather than destroyed. So Role keeps pointing at an inactive hero. I will also fall back to the first active Role-type character when _role.gameObject is inactive, and drop the redundant reset to null. The duel test should assert two things: the player's own health bar drops below full, and partway through the first round, with the countdown at 50 or less, both fighters still stand.